On spline levels (mode 2 level 13, mode 3 level 1), the race tests only check that the rivals' spline movement has been flagged as started. Nothing checks that the rivals actually travel. They should wait through the countdown, run along their path, and stop at its last point.

The current test races, waits 3 seconds, and asserts that `onStart && moving` is set on the first rival's `splineMove`. It also asserts that the rival's z is still 0. That passes even if the rival never leaves the start line. In the race scene fixture, the `splineMove` is added bare, with no path and no speed. So on spline levels the rivals probably have nothing to follow. I'll have the fixture set the spline speed to the same 9 as `AIManager`, and give it the waypoint transforms as its path, so both movers share one route. Whether the `splineMove` used in tests really advances along `path` each frame still needs a look.

The test should then check three moments. The countdown is still running at 2 seconds, so `Constants.gamestart` is false and z is 0. Movement is partway at 4 seconds, with z between 10 and 149. At 9 seconds the rival is exactly at the last waypoint, (3, 0, 150). The last check covers the edge case that the rival stops at the final point rather than looping or overshooting. At the fixture's speed of 9 it would not reach 150 before the player's race ends. So the test raises the spline speed to 40 first.